The help screen's portal button opens the portal login page at a plain http address, while the portal is probably expected to be reached over https. The button should open the https form of the same login page, with the phone, game id and password still passed along.

Today `MainHelp.ClickOnUrl` returns early on iPhone when `Game.version` is above `Game.role.curSevVersion`. Otherwise it calls `Application.OpenURL` with a hard-coded http login address. The query is built from `Game.role.saveObj.phone`, `gameid=1` and `Game.role.saveObj.pw`. Only the scheme is wrong, so I change the literal to https and leave the query and the iPhone guard as they are.

I could build the link from `Game.plamUrl`, which the client uses to talk to the portal. But the account tests temporarily rewrite that value to an unreachable port to simulate the portal being down. A browser link tied to it would probably pick up such changes. A literal keeps this fix small.

The help test in `RankingHelpTests` checks that the output contains the `OpenURL` string with the full login address, so I update it to expect the https prefix. It should still check that the phone and `CommonUtils.Md5("abc123")` appear unchanged in the query. Other places that open portal pages over http probably need a look too.